The beam-catalog lookup helpers in CadStandardLookup are typed against global::a.ModelEntry, and that type name is unclear. The catalog elements they return are steel sections. The signatures should name the steel-section type directly, so the code reads clearly and stays consistent with the other lookup classes that handle the same catalog elements.

Right now GetBeamCatalogElement returns global::a.ModelEntry. It finds the element through objectFinder.a with a Guid match and returns the match; the lines just after the null check are not visible here. GetBeamStorageCatalogItem takes that same type and wraps it in a D.ObjectHandle. What these elements really are is a Status.SteelSection. Another lookup class has an identically named GetBeamCatalogElement, and I'm retyping it the same way. One more file is getting a ModelEntry alias that points to Status.SteelSection, which suggests the two names refer to the same thing.

I'm writing the fully qualified Status.SteelSection in this file instead of adding a using alias. Spelling it out shows the real type right in the signature. Because the declared type changes, I still need to check two things. First, that objectFinder.a really yields a SteelSection. Second, that the D.ObjectHandle constructor accepts one, since every caller of these private helpers depends on it. A test should confirm two behaviours: a lookup by profile Guid returns the matching section, and the handle built from it is non-null.